The Pages code no longer builds cleanly. Several files carry using directives for namespaces that probably no longer exist or are never used, which stops compilation or makes names ambiguous. The files should compile with only the imports they actually need.

This page file opens with a long run of imports: Lorvolin.FaceMatching.Models, Forms, Resources, and many UserControls sub-namespaces such as ChildWindows, RepresenceChildWindows, AreaClasses, PastRecognition, Realtime, EventSearch, RepresenceList and ModelessChildWindows. The compiler probably rejects some of them as unknown namespaces, and the rest look like leftovers that nothing in the file uses. The Resources namespace is also a hazard. With it imported, a bare Resources could be read as that namespace instead of the Properties.Resources class, which the file gets through the Properties import it keeps. I still need to check whether this file relies on that bare name.

So I drop those imports and keep the UserControls, Utilitys, Properties and Pages imports, the TextBox alias and the System ones. I could silence errors one at a time with aliases, but deleting dead imports is simpler and needs no behaviour change. Sibling page files need matching fixes: qualifying Properties.Resources and Genetec's Page, aliasing UCKnowWhoSearch, and using static for UCRTAlarmParts. A full clean build of the project is the test, with no unresolved-namespace or ambiguous-reference errors, and pages that use string resources should still show the same text.